When a table has hidden columns, the generated update and insert statements for the data file still include them. They appear in the column list for updates, in the change-tracking comparison and in inserts. The "is there anything updatable" check also counts them. Hidden columns should be left out of all of these, just as columns without a type already are, so the generated SQL does not write to or compare columns that are meant to be invisible.

Several places in this generator choose which columns of a `table` take part in DML. The check for at least one updatable regular column accepts any column with a non-null Type that is not create-info, identity or primary key. The update builder gathers `columns` by `col.Type != null` alone and uses that list to decide `isManagedFile` by looking for UpdUsr. The `changeTrackableColumns` filter starts with the same Type test, and the insert loop skips update-info, identity and untyped columns. None of these look at `IsHidden`, so a hidden column can end up in the SET list, in the change comparison, or in the INSERT column list. It can also make a table look updatable when its only non-key columns are hidden.

I'll add `!IsHidden` next to the existing `Type != null` test in all four filters rather than strip hidden columns out of `table.Columns` up front. Other code probably still needs the full column list, and keeping each filter explicit matches how the current conditions are written. There is one edge case in the `isManagedFile` detection. If UpdUsr were hidden, the table would no longer count as managed, which is probably correct but needs a look. Tests should cover four cases. A hidden column is absent from generated UPDATE and INSERT statements. A hidden column is not used for change tracking. A table whose only regular columns are hidden reports nothing to update. Non-hidden columns behave exactly as they do today.